In DBEncryptionHelper, the two decrypt paths read the decrypted text through a StringReader just to get back the string they already have. Please simplify both paths so they work with the decrypted string directly. Behaviour must stay the same: same deserialized objects, same plain strings, same error when no user is set.

Right now, after checking that the user is not null, both methods pass the result of StringEncryptionHelper.Decrypt(v, user.EncryptionKey) into a new System.IO.StringReader. Then they call ReadToEnd on it. One method gives that text to JsonConvert.DeserializeObject<T>, and the other returns it as is. ReadToEnd on a StringReader over a whole string just gives back the same contents. So the reader and its using scope do no work and only add noise. I am passing the decrypted string straight to DeserializeObject<T> and returning it directly in the string method. I am not switching to a stream-based JsonSerializer read, because the input is already fully in memory and the string overload is simpler.

The null-user check and its InvalidOperationException message stay untouched. The null-forgiving operator on the deserialized result also stays. A test should round-trip a sample object and a plain string through the encrypt and decrypt helpers and check that the outputs are unchanged. It should also check that the same exception is still thrown when no user is set.